The category tree HTML helper has three problems. Its closing tags come out in the wrong order, so the markup is malformed. Category names go into the button text and the data-catname attribute without escaping, so quotes or angle brackets in a name break the page. When several requests render the tree at the same time, their output can get mixed together. The tree should be well-formed, escaped and stable when rendered concurrently.

CategoryTree builds its markup by appending to a private static string, treeResult, and GetChildCategories walks the categories from parent 0. That string field is shared by every thread. Two requests rendering the tree at once append into the same buffer and get each other's fragments. Marking the field [ThreadStatic] gives each thread its own copy, which is the smallest fix. Passing a builder through the recursion would be cleaner, but the fragments shown do not need that to work. I still need to check whether CategoryTree resets treeResult at its start, because a per-thread value would otherwise carry over between calls on the same thread. The closing sequence is currently "</div></div></ul>", which closes in the wrong order. It should be "</ul></div></div>".

For escaping, I wrap item.Name in WebUtility.HtmlEncode in both places: the data-catname attribute and the button text. The id is numeric and needs nothing. The tests should cover three things. Eight parallel renders must each produce the same string as a single render. A category named with tags and quotes must appear as &lt;, &gt; and &quot; in both positions. The nested parent/child order must stay correct.